The saved settings are not applied when the game launches. On PC the first launch does not get a suitable screen resolution. On any platform the saved graphics quality (shadows on or off) does not take effect at startup. It should apply before the start screen appears, so players see their chosen settings right away.

Today PreloaderGame.Start only calls ShowAndLoadScene(Scenes.StartScreen). It lives through every scene, so its Start runs once, on the first launch. That makes it the natural single place to apply saved settings before anything is shown. AppConfigurator stores the quality mode in PlayerPrefs and dispatches "changeQuality". Nothing pushes the mode into QualitySettings.shadows, so the stored choice has no effect until some listener reacts.

I'll give AppConfigurator an ApplyQuality method that sets shadows to All or Disable from shadowEnabled. I'll call it both from the setter and once at startup, rather than relying on each listener of the event. For PC only, guarded by StateItemForPlatform.IsPC(), I'll call ScreenResolutionsController.SetFirstLaunchResolution. Its behaviour needs a look to confirm it really only acts on the first launch. A test should check that a saved shadows-off mode yields ShadowQuality.Disable at start, and that the resolution call does not happen on mobile.